Saving and loading ticker tape messages (and mails) copies every field by hand into a separate save record and back again. Whenever a field is added to a ticker tape entry, someone has to remember to add it in three places. If one is missed, that value is silently lost when a game is reloaded. I want saving to store an entry's own data automatically, so new fields survive a reload without extra work. Senders (staff, player, club) should still be stored by id and resolved on load. Entries whose sender no longer exists should still be dropped with a warning.

Right now `Save` builds a list of `EntryData`, one per entry in `s_entries`. Each record copies `panelType`, `advanceBtnText`, `backBtnText`, `delay`, `param1` to `param3` and `showInstQuit` one at a time. It also turns the `staff`, `player` and `club` references into ids, using -1 when one is absent. `Load` reverses this: it creates a new `TickerTapeEntry`, copies the same fields back, and looks up each sender by id through `TickerTapeEntry.GetStaff`, `TickerTapeEntry.GetPlayer` and `DataManager.Instance.Clubs.Find`. If an id was set but nothing is found, it logs a warning and skips the entry.

The real problem is the duplication. The list of plain fields exists three times: on the entry, on `EntryData`, and in the two copy loops. Nothing checks that these stay in sync, so a new field on `TickerTapeEntry` that is missed here just comes back as its default after a reload. `MailManager` has the same pattern with even more fields, so I'm applying the same fix there.

The only fields that need special handling are the object references, because those point at live game objects and must be stored as ids. Everything else is plain data that Json.NET can serialize directly. So I'm reducing `EntryData` to the entry itself plus the three sender ids. `Save` becomes a `ConvertAll` that sets `entry` and works out the ids. `Load` takes `ed.entry` as it is and only resolves the senders. I considered writing a custom JsonConverter, or putting id properties on `TickerTapeEntry` itself, but either would push save concerns into the entry class. The wrapper keeps id resolution in one place, next to the code that drops messages with missing senders.

For this to work, `TickerTapeEntry` must not serialize its `staff`, `player` and `club` references itself; otherwise the whole object graph would be written out. Those members need to be excluded from serialization on the entry class. Its plain fields also need to be serializable as they stand. The same applies to `Mail` and its `_player`, `_staff` and `_club`. For mail, dates were previously written with `FormatDate` and `_sendDate` was rebuilt on load, so I need to check how those fields serialize and are restored once the whole `Mail` is stored.

On load, I'm now setting each sender explicitly, to the looked-up object or to null. That way nothing left on the deserialized entry survives by accident. The empty-string check and the null check collapse into one path that returns early. The warning now takes `panelType` from the entry rather than from the record. A missing sender still causes `continue`, so that entry never reaches `s_entries`. One edge case needs a look: saves written in the current flat layout won't contain an `entry` object, so `ed.entry` would be null for them. I need to decide whether those saves still have to load.

A test should round-trip a list of entries covering every field: non-default button texts, delay, all three params and `showInstQuit`. It should assert the values come back equal and that senders resolve to the same staff, player and club objects. It should also cover an entry whose sender id no longer exists being dropped, an entry with no senders keeping null references, and empty or null JSON leaving the list empty. A matching round-trip test for mail should check ids, dates, the read flag and params, and that `nextMailID` is kept.